When starting the service or installing the plug-in on the server fails, the failure is silently swallowed, so the user has no idea anything went wrong. They should be told, with the reason. Separately, a helper that launches an external application never releases the process object it starts.

Right now the block that ends with InstallPluginOnServer() has a bare catch with an empty body. Any exception from starting the service or installing the plug-in simply disappears, and the UI carries on as if it succeeded. The later block in the same class, by contrast, already catches Exception as exc. Since this code runs interactively, I'll match that: catch the Exception and show a MessageBox with an error icon. The text is a fixed prefix, "Service start or plug-in installation failed:", then a newline, then exc.Message. A message box suits this better than logging, because the person running the tool needs to see the failure right away. Only the message text is shown, not the stack trace.

In the helper that builds a ProcessStartInfo with a WorkingDirectory, the Process returned by Process.Start is waited on but never disposed. Wrapping it in a using block releases the process handle once WaitForExit returns. Process.Start can return null if no new process is started. I'd need to check whether the existing catch handles that case or whether it still needs a guard. A test should force InstallPluginOnServer to throw and check that the error reaches the user.